The posting code that picks the nominal account for settlement discount and for the control entry is hard to follow. It loads the customer record and the SL or PL options into variables with opaque names, so readers keep scrolling back to see which dataset holds what. The same opaque naming appears in the bank-account lookup on another screen. I want these locals named for what they contain, so the fallback logic can be read on its own. Nothing should change in behaviour: same queries, same parameters, same account chosen in every case.

Right now the routine builds two query strings, strqry and strqry2, based on GlobalVeriables.ModuleType. For "SL", strqry reads tblcustomermaster by strcustcode and strqry2 reads tblSLOptions. For "PL", they read tblPLCustomerMaster and tblPLOptions. Both run inside the existing transaction through SqlHelper.ExecuteDataset, and the results go into ds and ds1. Much further down, the discount step prefers ds's strCustDiscAccCode and falls back to ds1's strNLSetlDiscCode. The control step prefers ds's strCustControlAccCode and falls back to ds1's strNLControlCode.

The problem is readability, not correctness. By the time a reader reaches the discount and control branches, more than a hundred lines below the queries, "ds" and "ds1" say nothing about which one is the account row and which is the module options. The numbered suffix also suggests the two are interchangeable, which they are not: one is filtered by the customer code and the other is a single settings table. On the bank-account screen, ds1 means something else again, the tblAccountMaster row for the bank code. So the same name means different things in neighbouring code.

I will name the queries accountQuery and optionsQuery and the datasets dsAccount and dsOptions. The word "account" covers both module types, because in PL the table is the PL customer master, so "customer" would be misleading there. On the bank screen, strSqldr1 and ds1 become bankAccountQuery and dsBankAccount, since that lookup is specifically the bank's nominal account. I considered going further and pulling the two lookups into a helper that returns the resolved codes directly. That would change where the queries run relative to the transaction and when they run, which is more than a naming pass should touch. I am keeping the structure exactly as it is.

The edge cases stay as they are, and I am not reworking them here. The fallbacks still check Rows.Count before indexing Rows[0]. The options branches still carry a comparison against null after Trim(), which is redundant, and I am leaving it untouched so the rename stays purely mechanical. The comment notes that NLAccCode is not cleared between the discount and control steps, and that stays true. If ModuleType is neither "SL" nor "PL", both query strings stay empty exactly as before. The SqlParameter name @CustCode and the txtAccount.Text value do not change, and neither does the @NLAccCode parameter on the bank screen.

Every use of the old names has to move together. Those are the two query-string declarations, the four query assignments in the SL and PL branches, the two ExecuteDataset calls and the eight lines across the discount and control blocks in this routine. On the bank screen, that is the declaration, the assignment, the ExecuteDataset call, the null-and-count check and the strNLAccName read. I still need to confirm that no other code in this method refers to ds or ds1, so nothing is left pointing at a removed local. The compiler will catch any I miss, since the old names will no longer exist.

Because this is behaviour-preserving, a test should pin the account selection rather than the names. For both SL and PL, it should cover four cases. A customer with a discount account code gets that code. A customer without one falls back to the options' settlement discount code. The control account follows the same preference. When the customer has no control code and the options have none either, NLAccCode still holds whatever the discount step left. On the bank screen, a known code should fill txtBankDesc, and an unknown code should leave the previous description in place.